The update client's code carries some clutter that compiler and analyzer warnings keep pointing at. One region's closing label doesn't match its opening label. The size-formatting code has redundant casts. The install launch stores its started process in a local that is never read. Other files have similar noise. Tidy this up without changing behaviour.

This is a cleanup pass, and the rule is that no behaviour may move. The #endregion that closes the region ending just before Session State Serialization is labelled WorkerThreadHelpers. It should read Thread Synchronization, which is probably the label on its opening #region; that is worth confirming when I edit it. In the size formatter, value is already divided by a float literal (1024f), so the explicit (float) cast on value is redundant and the arithmetic result is the same. The outer (float) around Math.Round still matters, because amount is declared as float, so I keep it. The install path assigns Process.Start(psi) to p and never uses it, so I drop the local and keep the call inside the same try/catch. The error MessageBox stays exactly as it is.

A related cleanup elsewhere inlines a one-use sessionLogFile string into the InitializeLogFile call. I'm not adding tests, because nothing observable changes. At most a check could pin the size labels already described in the comment, 5,242,880 bytes to "5.1MB" and 500,000 bytes to "< 1MB", to confirm the casts made no difference.